Several enum alias comments in the Beo text code end with "(issue 111)". That reference means nothing to someone reading the code, and it dates the explanation. The comments should explain the aliases on their own, with the same meaning and without pointing to a ticket.

The comments beside the aliases say why each one exists. Undefined equals General because 029's field collections list the General fields and fill them as Undefined. FreeText, Input and PhysicianLetter map onto Edit, PatientWriting and Create for 100's editing flows. In the other enum, CommunicationExternal equals Arztbrief. Each of these comments ends with "(issue 111)". The explanation already stands without that reference, so the tag only adds a link that readers cannot follow.

I am dropping the parenthetical and keeping every sentence otherwise word for word. The alias values, the DisplayText attributes and the ordering stay untouched, so behaviour and serialized values do not change. I could reword the comments more freely, but that risks changing how they describe 029 and 100, so I leave them as they are. The same tag appears in the sibling enum file and probably in further files, so I still need to search for any remaining "(issue 111)" comments. No test is needed because only comments change. A build that still compiles is enough.